Across the AppDataContract message classes, the id-to-digit computation in methods such as getElementInstance, setFieldValue, getFieldDef and getFieldAttribute wraps `fieldId % 10` in redundant parentheses. In some files it also has stray spacing, as in `(fieldId%10 )`. We want these written plainly and consistently everywhere. The aim is cleaner, uniform code that linters stop flagging, with no change in behaviour.

Each of these methods takes the last decimal digit of the field id, and most switch on it. The comment in this file explains that a new id has to sit under the case for its last digit. The parentheses around `fieldId % 10` do nothing, because it is the whole right-hand side of an assignment, so removing them cannot change the value. A few sibling classes write `(fieldId%10 )` with odd spacing, and there I only drop the parentheses and the trailing space so each file keeps its own spacing style. I am not touching the switch bodies, the variable names (cellNum, rem, num, fld and so on) or the empty switches that fall through to return null. Renaming or restructuring would turn a purely cosmetic cleanup into something that needs real review.

One edge case is negative ids. C# `%` keeps the sign of the dividend, so a negative fieldId gives a negative digit. That holds with or without the parentheses, so nothing moves. A quick check worth keeping is that an id like 13731761 still dispatches through case 1, and that getElementInstance still returns null for any id in the classes that define no element instances.